The dental claim code is full of casts that add nothing. The active customer, business and employee, and a patient handler's data, get cast to MainActor, Actor, BusinessBase, EmployeeBase or Customer just to read DisplayedName, ActorID, ClinicNo, OrgNo, ELID or CustomerNumber. Message codes are cast to short, and null arguments are cast to types. This makes the claim correction and claim request paths hard to read and hides which members the objects really expose. I want these spots to read the members directly, with exactly the same runtime behaviour, message texts and codes as today.

In the claim correction and claim request methods, the current code builds a patient ID and name before it starts a transaction. If the active customer's ActorID equals patientActorID, it takes CustomerNumber from OpusGlobal.Instance().ActiveCustomer and reads DisplayedName through a cast to MainActor. Otherwise it creates a PatientHandler and casts its Data to Customer for CustomerNumber and to MainActor for DisplayedName. The calls that save the claim messages then pass the codes as (short)32010 and (short)32001, next to texts such as "[a]Rättning ersättningsbegäran " and "[a] Ersättningsbegäran från patient " plus the patient ID and name.

The same pattern appears in the other dental screens. The filter label casts ActiveBusiness to MainActor for its name, and the field assignment below it casts to BusinessBase for ClinicNo. UISeTVR2008 uses "as MainActor" for DisplayedPersonalNo and OrgNo. The health screen casts ActiveCustomer and ActiveEmployee to Actor for ActorID, and the claim owner lookup casts ActiveEmployee to EmployeeBase for ELID. If the declared types of ActiveCustomer, ActiveBusiness, ActiveEmployee and PatientHandler.Data already give these members, every such cast is noise. That is probably true, and I need to confirm it for each property before I drop anything. There is one detail in the current code worth noting: "as" yields null instead of throwing, so the old code would have failed with a NullReferenceException on the next member access anyway. Going direct does not change the failure mode in any way that matters.

I am going for plain removal of the casts. Adding local variables of the cast type or helper accessors would just move the noise somewhere else. For the short literals, 32010 and 32001 are constant ints inside the short range, so C# converts them implicitly to a short parameter. The risk is overload resolution. If the message-saving method has an overload that takes int in that position, removing the cast would quietly choose it. I have to check the method's signatures before I trust this. The same goes for the ExecuteDataSet call in the statistical visits screen, where (SqlTransaction)null and (string)null become bare null. If another overload accepts null in those positions, the call turns ambiguous and fails to compile, or it binds to a different overload. Compiling clean and checking the bound overload covers both.

While I am in these places I also put a space after the leading commas on the code and text arguments. That is purely cosmetic. The message text literals and their concatenation order stay exactly the same, and so do the amounts, IsClosed, "U" and the other arguments.

A test should pin down that a correction request saves its message with code 32010 and a new claim request saves with 32001. It should check that the texts are still built from strPatientID and strPatientName. For the active patient, the ID and name come from ActiveCustomer. For any other patient they come from a PatientHandler loaded by patientActorID. The health audit record should still carry the employee, business and customer ActorIDs. Beyond these, a successful build with no new ambiguity warnings is the main check for a refactor like this.